The forms tests that drive the main window label their classes and individual tests with numbered "jobs" ("Jobs 10-12", "Job 11: rename…"). These numbers mean nothing to someone reading the test file who has no list of jobs to look them up in. The summaries and test comments should say instead what area of the program each test covers: project files, delete, rename, close, About/licence/Help, and likewise in the other forms test classes. That way a reader can find the relevant tests and follow them without outside context.

Right now the FormsTestsProject class summary reads "Jobs 10-12 through the main window: …". The comments above its tests say "Job 10", "Job 10: the demo restrictions", "Job 11: delete from the toolbar…", "Job 12" and so on. The text after the colon is already descriptive, but the leading job number is a reference into a numbering the code does not explain. Some comments, "Job 10" and "Job 12", carry nothing else at all. The sibling classes FormsTests, FormsTestsDialogs and FormsTestsPrint use the same scheme, so all four files need the same treatment in one go to stay consistent.

I am replacing each number with the name of the feature area rather than keeping the number alongside a name. The number adds no information once the area is named. I take the area names from the class summaries, which already list them: project files, delete, rename, close, About, licence, Help. Where a comment had only a number, it becomes the bare area name, such as "Project files" or "About, licence and Help". Where a comment had a number plus a description, and the description already names the action (delete, rename, close), I drop the prefix and capitalise the description. Where the description alone would lose the grouping, I keep the area as a prefix, as in "Project files: the demo restrictions". The summary keeps its "Through the main window: …" list with the job range removed.

This touches only comments and XML doc summaries. No test names, attributes, the Demo constant or test bodies change, so behaviour and test results should be identical. There is nothing new to pin down with a test. A build and a run of the suite is enough to confirm nothing else was disturbed.